The server-time watcher has three problems. The login handler waits on an event that nothing ever signals, so it never returns. The clock-mismatch check can miss gaps larger than an hour, because it looks at only part of the time difference. Disposing the watcher leaves its timer running in the background. The handler should return, every mismatch over five minutes should be reported, and disposal should stop the timer.

In the login handler I create an AutoResetEvent, pass it as state to a Timer that calls DateChange, and then call autoEvent.WaitOne(). DateChange ignores its stateInfo, and the comment even says so. Nothing ever sets the event, so the handler blocks indefinitely. The simplest fix that keeps the "wait until the first tick" intent is for DateChange to cast stateInfo to AutoResetEvent and call Set. Using the null-conditional form keeps it harmless if the state is ever something else. Later ticks set an event nobody waits on, and that does no harm. I'll update the comment to match.

CheckDateTime compares Math.Abs(span.Minutes) > 5. Minutes is only the minutes component of the span, so a gap of 1 hour 2 minutes reads as 2 and slips through. TotalMinutes measures the whole span, which is what the comment's 10-minute example means. In Dispose I null out _timerDialed but never dispose it, so callbacks keep firing. I'll call _timerDialed?.Dispose() before clearing it. A test should check that a gap over an hour triggers OnMismatch, that the handler returns after the first tick, and that no DateChange runs after Dispose.